The coordinate text boxes have several problems. Handlers attached to KeyDown, KeyPress, MouseUp, GotFocus and TextChanged never run, because the overrides do not pass the events on. In the extended box, Delete removes characters from the fixed degree/minute/second mask. Seconds or minutes that round up on display show as "60" and do not carry into the next field. The designer's declared default for the unit type does not match what the control starts with. I want these behaviours fixed and covered by the existing control tests.

Right now the overrides in CoordTextBox and CoordTextBoxEx (OnKeyDown, OnKeyPress, OnMouseUp, OnMouseDown, OnMouseMove, OnGotFocus, OnTextChanged) do their masking work but never call the base method. That means a form that subscribes to these events gets nothing. The fix is to call base in each one, not to raise the events by hand. The controls still set e.Handled where they need to, so a subscriber sees the event, but the control's own masking still decides the result. In the extended box, Delete is not intercepted, so it can eat a "°" or a digit. I'll handle it in OnKeyDown and mark it handled.

Rounding is the second problem. The DMS string is built from truncated degree and minute parts, and then the seconds are formatted with ToString("00.00"). So 29′59.996″ shows as "29′60.00″". The fix is to check Math.Round(sec, 2) >= 60 and carry it into minutes, then carry minutes into degrees. The DM branches need the same check at one decimal place. In CoordTextBox the existing check rounds to 4 places, but it should use m_nDecimalPlaces, since that is what gets displayed. The DefaultValue on UnitType says typeD, but the constructor leaves typeDMS, so the designer serializes the wrong value. The attribute should be changed to say typeDMS. While I'm in OnMouseMove, landing on a separator currently sends the caret to 0. Moving it one position to the right makes more sense.

The tests should check five things. ShouldSerializeValue is false only for typeDMS. Setting Value fires TextChanged exactly once. 5.5 minus 0.004″ displays as 05°30′00.00″N. A Delete sent through WndProc leaves the text unchanged. Finally, after Delete, the S and 1 keys and one MouseUp, the handlers count six events in total.